While the login bonus card is on screen, taps still reach whatever lies under it, so a player can work the main screen through the card. The card should block the screen beneath it until it closes, the way the game's other dialogs do.

MainMisc sets up the login bonus card. It finds the LoginBonus on the canvas tagged LoginBonusCanvas and fills its seven-day stamps array from the "group" child. It also wires group/LoginBonusClose to Close. Nothing marks the card as covering the screen, so a tap on it probably falls through to the buttons behind. The same gap is being closed on the shop's already-owned dialog, StaffFailed, the collection dialogs, the SNS dialogs and the ending dialogs. The helper those use is Cover.

I'll call Cover on the "group" transform rather than on the canvas or the LoginBonus root. The group holds the stamps and the close button, so the cover is present while the card shows and goes away when it hides, which is the "a cover while it shows" idea. The close button sits inside the group and should still take taps; I need to check that Cover lets the covered object's own buttons through. I'll update the comment to match. A test should open the login bonus and check two things: a tap on a main-screen button under the card does nothing, and LoginBonusClose still closes the card and frees the screen.